The glTF animation import code that turns translation/scale and rotation sampler output into Unity keyframes is very hard to read. Its temporaries have names like startTangentY, endTangentX and inTangentZ that bear no relation to what they hold: the key's value, its in-tangent or its out-tangent, for some other axis. Checking the CUBICSPLINE handling, the coordinate-flip negations or the scale-factor application takes careful index tracing, and any fix there is likely to break something. The temporaries should be named so the code reads plainly. Imported animations must come out exactly as they do now.

In both the three-component (translation/scale) loop and the four-component (rotation) loop, the code reads each keyframe's floats from outputData into temporaries and then copies them into keyFramesX/Y/Z(/W). For CUBICSPLINE, glTF stores each element as in-tangent, then value, then out-tangent. That gives a stride of 9 per key for vectors, with the value at +3 and the out-tangent at +6. For quaternions the stride is 12, with the value at +4 and the out-tangent at +8. The temporaries ignore this layout. For the vector case, startTangentY holds the X in-tangent and endTangentX holds the X value. startTangentX holds the Z value and inTangentZ holds the Y out-tangent. The rotation loop has its own, different scrambling: there startTangentZ is the X out-tangent and inTangentW is the W out-tangent.

When I trace every index through to the keyframe fields, the result is correct in every case. Each keyframe gets the right value, in-tangent and out-tangent for its axis. The translation branch scales all nine components by ScaleFactor and negates the X value and both X tangents. The rotation branch negates the Y and Z values and all four of their tangents. So nothing is wrong in behaviour. The problem is that nobody can check that without doing this whole trace, and the next person who touches the handedness conversion will probably get it wrong.

My plan is a pure rename. I'll use valueA, inTangentA and outTangentA for each axis A, and assign them in index order in both the cubic and the linear/step branches. That makes the offsets visibly match the glTF layout. The negations then read as flipping X for translation, and flipping Y and Z for rotation. The keyframe assignments become one-to-one by name. I could instead pull the keyframe construction into a helper, or read into a small struct. I'm not doing that, because it changes the code's shape and makes it harder to confirm that nothing moved. Keeping the same statements with honest names lets me compare old against new by mapping each old name to its new one.

The rename has to match exactly. In the non-cubic branch every tangent stays 0f and the values come from stride 3 or stride 4 at the same offsets. In the translation branch the set of scaled variables must still be all nine. The order of negations and scaling doesn't matter, since multiplying and negating commute. For rotation I have to make sure each of the six negated quantities maps to the same logical component as before: the Y and Z values, and the Y and Z in- and out-tangents. X and W stay untouched.

Nothing outside these two loops needs to change. The variables are local, the keyframe arrays and the code that consumes them keep their shape, and the non-translation path in the vector loop still gets no scaling.

A test should import a glTF with CUBICSPLINE translation and rotation channels that have distinct nonzero tangents on every axis. It should assert each keyframe's value, inTangent and outTangent against the expected glTF components after the axis flip and scale factor. For example, the translation X value should be negated and scaled, and the rotation W out-tangent should come from offset +11 unchanged. A second case with LINEAR sampling should confirm zero tangents and correct per-axis values. Ideally both are compared against output captured before the rename.